Removing a filter from a calendar view through RemoveFilterAsync does not mark the calendar as modified, so no update command is queued and the removal can be lost. Setting filters already does mark it. Removing an attached filter should behave the same way, and removing a filter that is not attached should change nothing.

Right now RemoveFilterAsync just returns the task from Repository.RelationshipManager.RemoveChildAsync for the CalendarView.Filter relationship. It never calls OnModifiedAsync, and its own comment admits that this is unlike SetFiltersAsync. So the relationship changes in memory, but nothing tells the repository that the calendar changed, and no update command is queued. The two mutators disagree, and callers that depend on queued updates miss removals.

RemoveChildAsync returns something I can test in an if, so it probably reports whether a child was actually removed. I'll make the method async, await that result, and call OnModifiedAsync(ChangeType.Unknown, null, CancellationToken.None) only when it comes back true. Calling it every time would be simpler, but it would queue updates for no-op removals, such as removing a filter that was never attached or removing the same one twice. I'll update the comment to match. Tests should check two things: removing an attached filter queues exactly one update, and removing a filter that isn't attached queues none.